Channel guide downloads go wrong when several channels are requested together: channels after the first appear to inherit timing from the previous one. Repeated proxy requests also seem to stall over time. Each channel's guide should be built independently, and repeated requests should keep working.

When building guide entries, the loop over localRequests creates a ChannelGuideEntry per UID and looks up its SortedList in guideData. lastEnd is not reset at that point, so whatever value the previous channel left behind probably carries into the next channel's slot calculation. I'll set lastEnd to requestedHour at the top of each iteration, next to the other per-entry setup. That way every channel starts from the requested hour, and I don't need to reason about the previous channel's last slot. A test should request two or more channels and check that the second channel's timing starts at requestedHour.

Separately, the method that reads the response into respWholeMessage never closes myResp. The unclosed response probably holds its connection, which would explain later requests stalling. I'll close it after the read loop, before returning. The sibling proxy methods in other files read responses the same way, so their response objects get the same close. A repeated-request test should show no stall.